The merge dialog shows its English text no matter which language the client is set to. This covers the title ("Merge records"), the instruction above the record list, the Merge and Cancel buttons, and the "created …" note beside each record in the list. Users running the client in another language get a half-translated window. This dialog, and the other small item dialogs around it, should take all visible text from the client's language resources so that it follows the user's chosen language, the same way the rest of the client does.

FrmMerge passes literal English strings to its base constructor for the title. It does the same in AddBody for the list caption and in AddButton for Merge and Cancel. The nested list item's ToString also builds each entry with a hardcoded "created " prefix. None of this goes through the language layer, so the dialog cannot be translated. The neighbouring dialogs FrmDuplicateManager, FrmEditStatus, FrmEditPercent and FrmPrintEntity have the same problem, and so do the print HTML labels. I am handling them together.

I'll import PELDEBEX.Client.Language and replace each literal with LanguageService.GetString and a key. For "created {date}" I'll use a formatted key, Created.0, and pass the already culture-formatted date as its argument. I won't concatenate a translated word with the date, because a translator may need the date in a different position. Button and caption texts carry access-key ampersands ("&Merge", "&Choose…"). Those must live in the resource strings, so translators have to keep an ampersand in each translation. Cancel is shared across dialogs, so I'll use a common Dialog.Cancel key instead of a merge-specific one. Control names such as btnMerge and btnCancel stay as they are, since they are identifiers and not display text.

The new keys (Merge.Records, Merge.Choose.Kept, Merge.Button, Dialog.Cancel, Created.0) need entries in the language resources. That file still needs a look to confirm the format-argument convention GetString uses. A test should check that each key resolves to the old English text under the default language, including the ampersands. It should also check that a list entry still reads "Name (type, email, created <date>)" and that blank parts are still skipped.